Two bugs in the POS screen need fixing. First, after Select All ticks the existing lines, a line added afterwards should stay unticked, and Delete should remove only the ticked lines and keep the new one with its total. Second, the quick-pay buttons go wrong when the last two digits of the due amount also appear earlier in it. For 2020.00 they should offer $ 2030, $ 2050 and $ 2100. Cashiers rely on both.

The existing sale-lines test checks that Delete with nothing ticked removes nothing and that button23 clears the grid. It never checks what happens when Select All is followed by a new line. My guess is that Select All works as a standing "everything is selected" state, or that new rows pick up the ticked state. Either way, Delete then removes the line added after the ticks. Delete should act only on the rows that are actually ticked, so the added line survives. The test will press Select All, add a line with quantity 5, press Delete, and expect one row with Pay at $ 5.40. The existing button23 check then still clears everything.

For the payment buttons, SetNearByAmount probably builds the round-up amounts by string operations on the due amount. It would find or replace the last two digits by the first place they occur, so 2020 goes wrong at its leading "20". The fix is to work out the amounts numerically from the value. The method is private and static, so I will call it through reflection with plain buttons and a ToolTip, and pin the three texts for 2020.00.